Each in-process test class (menus, data rules, play rules, ads) repeats the same setup and teardown: its own temp data folder, an engine reset and a default tuning choice. The copies can drift apart. They should share one setup so every test starts isolated in the same way.

Today MenuRuleTests, like DataRuleTests and PlayRuleTests, implements IDisposable on its own. Its constructor points CANDYWAR_DATA at a fresh GUID-named temp folder, calls Engine.Reset, and chooses a new Gameplay instance. Dispose resets the engine again and deletes the folder. AdsTests has the same pattern but skips the Gameplay choice. I plan to move this into an abstract InProcess base class next to the Host helper. Each class then inherits it, and MenuRuleTests keeps only UserDataBundle.instance.LoadAll(1). A C# base constructor runs before the derived body, so the environment and engine are ready before LoadAll, in the same order as now.

I prefer a base class to a shared xUnit fixture because this state has to be new for every test, not shared across a class. Dispose needs to be virtual so AdsTests can unhook Debug.onLog before calling base.Dispose. The folder prefix stops being per-class, which is harmless since the GUID keeps each folder unique. AdsTests will now also get a default Gameplay, which probably does no harm but needs a look. The existing tests should still pass, each one starting clean.